The serializer classes still use placeholder parameter and local names such as arg1, arg2, arg3 and loc3, so it is hard to tell what each one holds. Give them meaningful names across the serializer hierarchy so the read and write paths can be followed and maintained, with no change in behavior.

DoubleSerializer's readObject reads a double from arg1 into loc3 and returns it. Its writeObject casts arg2 to double and writes its bits with WriteLong. The names say nothing about their roles. The base Serializer class defines readObject(GameByteArray, string, FieldProperty) and writeObject(GameByteArray, object, int), and its subclasses use the same placeholders. I am using one vocabulary everywhere: bytes, className and property for reads, and bytes, value and classId for writes. The subclasses live in the serializers namespace, so I can also drop the serializers qualifier on FieldProperty in their overrides. That gives a readable and uniform set of override signatures.

C# overrides match on parameter types, not names, so renaming is safe. It only stays consistent if the base class, Date, Byte, Boolean, Char, Array and FieldProperty all change together. FieldProperty's constructor parameters now shadow its properties, so those assignments need this. Named-argument call sites are probably rare, but they still need a look. Round-trip tests for doubles, including NaN and negative values, should pass unchanged.